The menu code that instantiates the loading alert prefab casts the result twice: once with a direct GameObject cast and then again with `as GameObject`. This is noisy and misleading. The cleanup wanted is a single clear cast, with the secret-room loading flow behaving exactly as it does today.

When the item is collected, this branch loads `GameConstants.AlertPrefabName` through `Resources.Load` with `typeof(GameObject)` and instantiates it. It then wraps the result in a direct `(GameObject)` cast followed by `as GameObject`. The trailing `as` does nothing, because the value is already a GameObject after the direct cast. It also suggests a null-tolerant conversion that never happens, since the direct cast throws first on a type mismatch. I am keeping the single direct cast rather than a lone `as`. An `as` alone would hand back null and fail later at `AddComponent<LoadingScreenController>()`, and the direct cast is the stricter of the two. What happens if the prefab is missing depends on what `Instantiate` does with a null argument, and this cleanup does not change that.

The same double-cast pattern appears where a pack is selected by full index, so I am fixing it there too. That fits a wider sweep of redundant casts, extra `.gameObject` chains and throwaway temporaries. No test is needed beyond confirming the alert still shows the loading state and `IsSecretRoom` is still set to true.